The tree-grid node collection carries API surface nobody uses: an integer indexer, a boolean result from Remove that no caller checks, and an unused System import. Add also has two branches that both append to the list, one of which takes an insertion index before appending. We want a smaller, easier-to-read collection with the same visible behaviour: children are added and sited exactly as before, and removal still unsites them.

Today Add sets the node's grid and parent, creates its cells, then splits. For a root owner it appends to mList and adds the node to GridRows. Otherwise it takes the index from IndexAfter when the owner is sited, appends to mList, and calls SiteAt only if the index is not negative and the owner is expanded. The append happens on every path, so I can do it once before the split. The non-root case then becomes: if the owner is sited and expanded, site at IndexAfter. The one difference is ordering. IndexAfter now runs after the new node is in mList rather than before. The new node isn't sited yet, so it probably adds no grid rows and the index should come out the same. I still need to check how IndexAfter walks its children to be sure, and a test should confirm that a child added under an expanded, sited parent lands right after that parent's existing subtree.

Remove keeps its behaviour of unsiting only when the node was actually in the list, but it returns void. The indexer goes away, along with the unused System using. I also need to search for any caller of the indexer or of Remove's return value. The project-wide pass already changes Expand and Collapse to return void in the same way.